The battle job tests only cover the new user's tutorial battle 10. Nothing exercises the normal path into a battle from the battle select screen, so regressions in sortie, cut scenes, survival waves, destroy-battle chains and the continue flow go unnoticed. I want end-to-end tests for these jobs. They should cover a standard battle cleared with its prologue skipped and its in-battle cut scene, a survival battle cleared by outlasting the time limit, a destroy battle chained through the gold enemy offer until the chain is finished, and a fallen player buying and using the continue item. Each test should check the server's and client's resulting state.

Today the file has one test, the tutorial battle. It detects "playing" with a helper that checks for a manager, a player and an enabled player controller. That is enough to know input is accepted, but it cannot tell a prologue cut scene apart from playable time, or a continue window apart from a finished battle. The new tests need to wait on those phases exactly. BCR_TPS_Manager already keeps a state machine behind a non-public GetState. I'd rather read that through reflection and compare it to "Prologue" or "Playable" than build a proxy out of controller flags. An empty string when no battle runs keeps the waits simple. The tutorial test moves to State() == "Playable" so there is one notion of playable time, not two.

The missing piece is getting into a non-tutorial battle without playing battles 10 to N by hand. The test server's Store lets me write a user's cleared stages and progress directly. So the shortcut creates a Top2 user, marks single battles 10 through `cleared` as state 2 with their master stage ids, and sets progress. It also records the last stage's unlock in the local save, so the battle select screen doesn't stop to show an unlock. Then it walks the real sortie: Top2's battle button, the mission button, the mission check OK, the first support player in the friend choice popup, and the marshaling start. The battle select's page is a private m_state on BCF_OutGame_Battle, so I read that the same way to know when MissionCheck and Marshaling2 are reached.

For the standard battle, I wait for Prologue and let the cut scene run past 1.5 s so the caption is playing. Then I touch the skip button and require Playable within a few seconds of game clock. That proves the skip ended the prologue, not its natural length. I then shoot until the cut scene manager plays cut scene 1, and shoot on to Result2. The assertions are achievement 100, three kills, progress 11, and cash up by 100. The Shoot helper gains a timeout parameter, because a destroy battle with six kills can take longer than 60 s.

For survival battle 12, the interesting point is that the waves come from the server's start answer. I wait for three active enemies, require all kinds to be in {1, 2, 3} with kind 3 among them, then simply wait for Result2 without shooting. That shows survival is cleared by time. Zero kills and the server stage state starting "state 2" pin this down.

The destroy chain is the trickiest. After the first clear, the gold enemy popup must cost 10 gold and leave the tickets unchanged, which shows it is the continue_flag path. After the second clear I end the chain. The server's sbGoldKills should be reset to 0, at least one kill should have counted before that, and the client gold should rise by 10. The loop breaks after pressing through the result on the second battle, so the popup is still open for EndGoldEnemy.

The continue test kills the player directly rather than waiting for enemies, so it stays deterministic. It then taps the no-item agree. It expects item 200 to be owned and the gold 100 lower, then the item agree. After that it expects Playable again, the item spent, and full life. User names carry a tick suffix so reruns against the same store don't collide.